The cart screen and the drive car-selection screen each have their own copy of the code that opens the add-car form over the current activity and waits for the saved car. The two copies can drift apart. Both screens should open the form and receive the saved car (or nothing) in the same way.

In the cart, ShowAddNewCarDialog checks that Xamarin.Essentials.Platform.CurrentActivity is an AppCompatActivity and returns early if it is not. It then instantiates AddCarPopupFragment through _fragmentFactory, sets its Arguments from parameter.ToNavBundle(), shows it on the SupportFragmentManager, and awaits WaitAddingCar. OpenAddCarPopup in the drive screen does exactly the same steps. I am moving these steps into one internal static helper in Lanmerio.Android.Drive. It returns Task<Car?> and yields null when there is no AppCompatActivity. That way both callers use their existing null check instead of the early return, so ViewModel.UpdateCar and OnCarSelected still run only for a saved car.

I prefer a static helper that takes the FragmentFactory over a base-class method, because the two screens probably do not share a base type. The drive file no longer needs its AppCompat using, and the cart file's usings probably need a look too. A test should check that a missing activity gives null and that closing the form without saving leaves the car unchanged.